The game's interface language is stored as a bare integer, and every form checks it against 0 for Russian and 1 for English. These numbers appear in the gold label, the load handlers, the death messages and the class-choice screen, and nothing ties them together. A reader has to remember or look up which number means which language, and a typo such as comparing against 2 would go unnoticed. The language checks should read by language name. The on-screen behaviour stays exactly as it is for Russian, English and any unhandled value.

In this form, the king encounter, every piece of localised text sits behind a pair of checks, `Information.language == 0` and `Information.language == 1`. That covers the gold label repaint, the arrow-shot message, the two death texts stored in `Warrior.deadtext`, the captions set on load and the run-away outcomes. The other forms use the same pattern: the menu, the defeat screen, the map, the warrior and mage chapters, and the class chooser. The class chooser also uses a ternary that picks "Mage" for 1 and "Маг" for anything else. The meaning of 0 and 1 lives only in comments, such as "Language 0 is Russian and 1 is English".

I plan to give `Information.language` an enum type, `Language`, with `Russian` and `English` members. Then I rewrite every comparison to use those names. I prefer this to a pair of integer constants, because constants would still let any stray integer comparison compile and would keep the field's type meaning nothing. I am not moving to a switch statement or resource files here. I keep each existing if/if pair as it is, so the only thing that changes is what the condition reads as. That keeps behaviour identical and the change easy to review across many forms. One caveat: C# still allows a literal 0 to convert implicitly to an enum, so a leftover `== 0` would compile silently. I need to search for any remaining numeric comparisons myself rather than rely on the compiler.

The underlying values matter. `Russian` must be 0 and `English` must be 1. That keeps the existing comments true ("Any value other than 0 or 1 keeps the Russian texts…"), and any place that stores or reads the language as a number probably keeps working. Where the field is assigned still needs a look: the language picker, and any saving or loading of settings. Those places will need casts or enum values. A value outside the two members can still reach the field through a cast. In that case the if pairs still leave the designer text untouched, which matches today's behaviour. The ternary in `magechoose_Click` still falls back to the Russian class name for anything that isn't English.

Every form that compares against the language has to change in the same step, or the build breaks on `== 1`. The class chooser's load handler continues past what I have in front of me, so I should confirm the Russian branch there is converted too. Files I haven't opened yet need the same sweep.

A test should pin down that `(int)Language.Russian` is 0 and `(int)Language.English` is 1. For a representative form such as this one, it should check that each language produces the expected gold label and messages, for example "Gold: " followed by the amount. It should also check that an unhandled value leaves the existing text alone.